The collections on Page have misleading names: Texts holds connections, Lines holds segments, Figures holds comments, Blocks holds nodes, and Sections holds references. Code and tests reading them are confusing and easy to get wrong. Each collection should be named for what it actually holds.

Page declares five public lists: a ConnectionList called Texts, a SegmentList called Lines, a CommentList called Figures, a NodeList called Blocks and a ReferenceList called Sections. Every caller has to translate the name back to its type. In this test, for example, checking that "Add segment" adds one segment means counting Page.CurrentPage.Lines, which reads like it is about drawing rather than network segments. I am renaming the fields to match their types: Connections, Segments, Comments, Nodes, References. The lists stay the same types, and the constructor keeps setting ParentForm on each. Adding aliases would leave two names for the same list, so a plain rename is cleaner.

The fields are public, so every reader needs updating in the same change. That includes page loading (LoadConnections, LoadNodes, LoadSegments), the persistence and UI tests, and the startup snapshot. Other code that touches these fields probably exists and still needs a search. This test should then count Segments before and after "Add segment" and expect exactly one more.